The Cao Bằng "thêm" car-freight sheet stands on its own, on the generic base sheet, outside the shared car-freight sheet family. Code written for the shared sheet cannot treat it as one of that family: it cannot reach the sheet's row filling, material snapshot, road-rate lookup, loading wage or adjustment factor, and so cannot run the common Cao Bằng freight calculation or pass totals to the price sheets. The sheet should act as a full member of that family, with its own layout and behaviour. Existing results, including its defaults, must not change.

Today cCuocOto_CaoBangThem inherits cBaseSheet directly. Its row filling (FillDataRow, FillDataRow_CuocLines), the snapshot taken before DataClear (LuuLaiVTDaTinhCuoc), the two settings kept in _Infos (LuongNCBocXep, HSDieuChinhGiaCuoc), InitTenBangCuoc, ThemDongCuoc and nsCuoc are all Private. VLCount, DSVLs and BangCuoc are Friend but not overridable. In the other part of the class, DataRow, RowCount and LastRowIndex are marked Shadows. So shared car-freight code, holding the sheet as the common type, either cannot see these members or, through Shadows, reaches the base version and not this sheet's.

What I want is for the sheet to inherit cCuocOtoSheet, in every partial part of the class, so that the shared Cao Bằng calculation can drive it. That code works through the sheet's own members: the rate from nsCuoc on the cNoiSuyCuoc89 table, the loading wage, the adjustment factor and the column layout. Each of those members becomes an override of the matching shared member: Friend Overrides for the Friend ones, Public Overrides for _FillData and FillData. DataRow, RowCount and LastRowIndex change from Shadows to Overrides. NewRowArr takes more arguments than the shared version, so it becomes an overload and not an override. The constructor also has to give the shared grid its column indexes: NguonMua at 6 through TongCuoc at 23, with the 89-layout columns it lacks, such as CuocSauThue and ChiPhiKhac, set to -1.

I choose overriding over Shadows, and over leaving the members Private and copying the calculation into this sheet, on purpose. Shadows only takes effect when the caller holds this exact type. Copying would give a third copy of the freight rule to keep in step with the plain Cao Bằng sheet. With virtual dispatch, the shared code calls one rule and each sheet fills it in.

The risk is in the signatures. Every member I mark Overrides needs a matching Overridable or MustOverride member in cCuocOtoSheet, with the same access level, the same parameter list (including ByRef RowIndex and the Optional UnReDo on ThemDongCuoc) and the same return type (BangCuoc as cNoiSuyCuoc89, DSVLs as Hashtable). I still need to check each one against the base, along with DataClear and CopyCungDuongTuHMKhac in the other part of the class. The body of each member stays as it is, so behaviour must not drift.

That leaves a few cases to guard. HSDieuChinhGiaCuoc must still read 1 when _Infos holds nothing, while LuongNCBocXep reads 0. DSVLs still returns Nothing, not an empty table, when there are no "VT" rows. ThemDongCuoc still returns False when no material row lies at or above RowIndex. nsCuoc still returns 0 for blank road text and maps " 1" to " 6" in order. The -1 column indexes mean any shared code that writes by index has to skip absent columns, which probably needs a look in the base.

A test should check four things. First, that the sheet can be held as the shared type. Second, that calls made through that reference reach this sheet's FillDataRow, _FillData, nsCuoc and the two properties. Third, that the defaults above are unchanged. Fourth, that the column indexes match this sheet's DataClear layout, and that the Cao Bằng total produced through the shared path matches what the sheet gave before.